The test scene helper can only hand back a component that is already attached to a new object that has an AudioSource. Tests that need a bare object first, such as a parent or a plain holder, cannot get one set up the same way. The wanted helper hands back such an object, and the existing Add keeps behaving exactly as it does now.

Right now Scene.Add<T> does everything in one step. It creates a GameObject with the given name, adds an AudioSource, then adds T and returns that component. It is the only helper that gets an object prepared the way the scripts expect. When a test wants the object itself, to parent something to it or to attach several things, it either has to add a throwaway component or build the GameObject by hand and remember the AudioSource.

I'll pull the creation out into a public Obj(name) that makes the GameObject, adds the AudioSource and returns the object. Add<T> then becomes a one-line call to Obj(name).AddComponent<T>(). I'm not writing a second copy of the setup, because the two could drift apart. Add keeps its "o" default name and its constraint, so existing callers, like the new fight tests that chain Scene.Add, behave the same. Obj takes no default name, which makes a caller name the object on purpose. Tests should check that Obj returns an active object carrying an AudioSource and that Add still returns a component on such an object.